The force-directed layout treats the two directions on each axis differently. Motions in the negative direction are not limited the way positive ones are. Forces that point only in the negative direction do not count toward the convergence check. Vertices that sit almost on top of each other are always pushed toward the positive side instead of apart. Layouts should behave the same whichever way the graph is mirrored, and tests should pin this down. The minimal table-layout test should also cover vertical expansion as well as horizontal, so both directions are checked.

Today MinimalTableWithoutSpacingStopsAtTheItemCount is a single fact. It sets MaxWidth but not MaxHeight and checks that the three shapes land at x 0, 20 and 50 on one row. Nothing checks the vertical case. I am turning it into a theory over ItemLayoutExpandMode. Horizontal keeps the old positions. Vertical expects a column at y 0, 10 and 20, which follows from the 10-unit heights. For vertical I also set MaxHeight to 1000 so the column does not wrap early, much as MaxWidth keeps the row together. The other choice is a second, near-copy test, but a theory keeps the setup in one place.

The real fix is in the force-directed code, and the test file has to guard it. At present GetMaxForce starts at zero and only takes positive components. The per-vertex clamp only limits fX and fY from above. A small dx or dy is replaced by +Rmin whatever its sign. Each of these breaks symmetry. The code is changing to compare absolute values, clamp against both plus and minus m_MaxForce, and keep the sign when substituting Rmin. An exact zero still counts as positive.

The first new scenario puts a centre shape at the origin with two leaves to the right, mirrored about the x axis, and StopForce set to 100,100. The spring forces on the centre point left, and they are stronger than the stop force. Before the fix, a purely negative maximum would have reported (0,0) and could stop the run too early. I assert that the centre-to-leaf distance ends in a loose 220–300 band, not an exact value.

The second scenario takes two connected shapes 2 units apart and runs one iteration with MaxIterations of 1. With the signed Rmin they separate. With the two-sided clamp each moves by at most the max force, so the gap must stay under roughly two max steps plus the starting offset. The upper bound of 202.01 assumes a max force of 100, which I should still confirm. The lower bound of 150 makes sure they really moved apart.